The GameManager partial class no longer builds. This file still imports a namespace that is no longer used, and it compares against enum types and members that don't match the current ones: the last-location check and the build-connection check. Elsewhere in the project, callers invoke several of its methods (staff job change and firing, NPC interaction check, creation item selection, finishing a spawn) with fewer arguments than the signatures require. Until these are fixed the project cannot compile or be played. The class should build cleanly against the current types without changing what the game does.

This file has three kinds of compile problems. First, it imports MyScripts.GameDesign.MapSystem, which nothing here needs. Second, two conditions use enums that don't fit their operands. In the spawn-point logic, lastWorldScenePoint is compared with LastLocationType.PlayersList, but the method only means to continue when the player was last on their own island, so the comparison belongs against WorldScenesAndPoints.PlayerIsland. In the build raycast loop, GetConnectionTypeIfAny is compared with CreationConnection.None, and the matching "no connection" value is BuildConnectionType.NoConnection. Third, several methods are probably called with trailing arguments left out. StaffChangeJob and StaffFire take castOnline, NpcCheckInteraction takes updateData, CreationSelectItem takes isVehicle and isPet, and CreationFinishSpawnProcess takes createdBySystem.

I could rewrite every caller to pass explicit values. That would touch many files and risks passing the wrong value somewhere. Giving the trailing parameters default values keeps the signatures usable as-is and states the normal case in one place. Which default each one gets matters, because it decides behaviour for every short call. Staff actions should broadcast in multiplayer, so castOnline defaults to true. An NPC interaction check normally records the interaction, so updateData defaults to true. Most creations are neither vehicles nor pets, and most spawns are not system-driven. A system spawn skips the cost, so createdBySystem must default to false, or players would build for free. Before committing, I still need to check each call site to confirm that its omitted argument really matches the default.

The sibling partials have the same kind of breakage and need the same treatment. They carry stale usings and the CharacterInteraction.NothingNegative comparison in the quest checks. Quest_CreateSideQuest, Quest_CompleteQuest and Game_RunTransitionScene need defaults. The animal and pet spawn calls need their named argument renamed to castOnline. Those quest methods default castOnline and sendOnline to false, which is deliberately different from the staff methods.

A test should confirm the project compiles. It should also confirm that the spawn-point routine returns early unless the last scene is PlayerIsland, and that build connections are only evaluated when the selected creation has a real connection type and isn't built on water. Finally, it should confirm that a spawn finished without the createdBySystem argument still charges its cost.